Building an inventory report query fails when there is no item filter group, because the code reads `itemFilterGroup.CustomListDesc1` on a null reference. A missing group should simply apply no extra joins, so the report builds unfiltered. An unused `using` in the file also needs tidying.

This code builds an IJoinOperand by wrapping `currentJoin` through the `joinFilter` lambda once per custom list description set on `itemFilterGroup`. It does not check whether the group itself exists. It goes straight to `string.IsNullOrEmpty(itemFilterGroup.CustomListDesc1)`. When the caller has no item filter group, which is a plausible state for a report with no item restrictions, this throws a null reference. The right meaning of "no group" is "filter nothing", so I return `currentJoin` unchanged before the first description check.

An early return is tidier than adding null-conditional operators to every `CustomListDesc` test. It states the intent once, and it also covers any later lines that read the group. I'll also drop the `BrightSword.SwissKnife` using, which looks unused here. Related Sales filter files are getting the same using cleanup. A test should pass a null group and assert that the returned operand is the same as the input `currentJoin`. It should also check that a group with only some descriptions set still adds one join for each non-empty one.